The shop cannot show real store prices. Once the store has initialized, the game should know each product's localized price string, keyed by product id, so ticket and other purchase buttons show what the player will actually pay in their currency.

When the store finishes initializing, the controller gets the Google Play and Apple extensions and reads the introductory-info dictionary. After that it only looks at the VIP subscription product. The localized metadata of the other products is never passed on, so nothing outside this controller knows their prices. I will walk through every product in _storeController.products.all and store metadata.localizedPriceString in the shared Setting.ticketPrices dictionary, keyed by definition.id. I assign through the indexer rather than calling Add, so that if initialization runs a second time it overwrites the old values instead of throwing on a duplicate key. The fill happens before the VIP lookup, so the prices are there even if that step goes wrong.

Some tidying goes with this. The Security namespace import is probably not needed here any more. I also alias ProductType to UnityEngine.Purchasing.ProductType, probably to prevent an ambiguous reference with a type of the same name brought in through RealBasketball.Core. Tests reset the dictionary at each relaunch. They should confirm that logging in leaves it non-empty, holding one entry per store product.